Pausing and resuming a recording is broken. Every press of the pause/resume control pauses the recording, even when it is already paused, so resume never works. The stop button also pauses an already-paused recording. The pause state needs to be tracked correctly. The stop confirmation then has to leave the recording paused without toggling it back on.

In TRecordSystem, PauseAndResumeRecording checks m_IsPaused but never writes it. Every call therefore takes the first branch: it calls Everyplay.PauseRecording and sets the sprite to "button-record". The resume branch is unreachable. The fix is to set m_IsPaused to true in the pause branch and to false in the resume branch, so the method really toggles. The sprite and the flag then stay in step.

Once the method toggles, the stop handler in TRecordButton becomes a problem. It resets m_Time and calls PauseAndResumeRecording unconditionally before it shows the warning UI with the stop and resume choices. If the user already paused, that call would now resume the recording behind the dialog. So I guard the call on !TRecordSystem.Instance.m_IsPaused, which means the dialog only pauses. The stop path needs to go through this method rather than calling Everyplay directly, so that the flag and the sprite stay consistent. The RECORD_RESUME button handler probably relies on this toggle to resume, and it still needs a look. A test should cover three cases: pause followed by resume flips the flag both ways; stop while recording leaves the recording paused; stop while already paused leaves it paused and does not resume it.